The sample data's shipping log (BDEVERSLOG) now holds entries of its own for order 5001 position 1 and 5002 position 1, which the order planning centre test reads. The test that writes shipping-log rows through SQL still uses 5001 position 1. It can collide with those sample rows and expect the wrong number of affected rows. It should run on a key the sample does not use, so both tests stay independent.

The SQL test first runs an UPDATE on BDEVERSLOG keyed on STR(AUFNR,8,0)+STR(AUFPOSNR,4,0)+ARBGANGNR. It expects 0 affected rows for the key "    5001   1" plus "VERSAND" padded to 10. Then it INSERTs a row for 5001/1 with kostst 220, runs the UPDATE again to set kostst 210, and expects 1 row. That only works while nothing else in the table carries that key. The planning centre test now relies on sample shipping-log entries for 5001/1 and 5002/1 on 210, not on an entry added in memory. So 5001/1 is now occupied in the shared sample. If any of those rows matches the VERSAND key, the first assertion breaks. A duplicate would make the second update count more than one row. The row this test leaves behind could also add to what the planning centre shows for 5001/1.

I'm moving the whole sequence to position 2: the padded key string in both UPDATE parameters and the literal in the INSERT VALUES. The three places must agree, or the second UPDATE matches nothing. Renaming the operation instead would still leave 5001/1 shared with the sample. I'll check whether a 5001/2 order position exists in the sample and whether anything reads BDEVERSLOG by order only, since the inserted row still belongs to order 5001. The test should still pin down 0 rows before the insert and exactly 1 after it.